The tree-round reporting reads the round number straight from the tournament object in two places instead of going through the class's own current-round accessor. The reported tree label and the "All players loaded" tracking check should both take the round from that single accessor, so they stay consistent.

GetTreeRoundAction builds the "Tree N" label from tournament.GetRoundNumber(). When HasFinishedTournament() is true it uses that number as is; otherwise it subtracts one, because during play the round number already points at the next round. The loading check likewise compares round against tournament.GetRoundNumber() - 1 before it tracks "All players loaded". Both paths reach into the tournament object directly. The class already has GetCurrentRound(), and the reporting should use it so that there is one place deciding what "current round" means.

I swap both calls for GetCurrentRound() and keep the rest of the logic: the finished/unfinished branch, the minus-one offset and the comparison stay the same. I still need to confirm that GetCurrentRound() returns the same value as tournament.GetRoundNumber() in every state, including after the tournament ends and before round 1. If it does not, the offset would be wrong. A test should check that the label is "Tree N-1" while play is running and "Tree N" once the tournament is finished. It should also check that tracking fires only for round N-1.